The dialog-hiding component is called `HideDiaolg`, a misspelling that makes it hard to search for and easy to mistype. Rename it to `HideDialogScript` and update every reference across the project so that it still compiles and behaves exactly as before.

The component class carries a typo in its name. UIItemInventory uses it in two places. In the cancel path it checks the static `giftBagUI` and sets `cancelUI` to true. Before it starts the purchase coroutine on ItemManager, it sets `isCloseUI` to false so the distribution screen can't be closed by accident. GamePlayScene also attaches the component with AddComponent and wires its HideDialog and ReturnToGame methods to a GiveUp button. I'm renaming the class itself rather than adding an alias or a subclass with the correct spelling. Either of those would leave the misspelled name alive.

The static fields keep their names and meaning, so this is a plain rename at each use site. The class's file is being moved as well, probably so the file name matches the new class name, which Unity needs for MonoBehaviours. I should still search the project for any remaining `HideDiaolg` reference, including strings or reflection. Scene or prefab references go through the script's GUID, so moving the file together with its .meta should keep them intact, but that's worth checking. The test is that everything compiles and the gift-bag cancel and purchase flows behave the same as before.